The page-layout routine that builds a page from a layout design and then renders its thumbnail is hard to read and review. Almost every statement carries explicit casts that add nothing: upcasts to base types, casts to object, int-to-double conversions that arithmetic already does, and Func wrappers around lambdas. Sibling composer classes have the same clutter. Please remove the casts that change nothing so the logic reads plainly. Page loading, placeholder and text box placement, font fitting, Z ordering and thumbnail output must all behave exactly as they do now.

The method loads the current page's canvas, or reuses the one in brdCanvas. It measures and arranges the canvas to the model surface, adds placeholders and text boxes from the layout XML, fits a sample text to each box, restores photos and texts, and finally calls SetMiniatura. Nearly every call wraps its arguments in casts to the parameter's base type. Examples are (FrameworkElement) on grdProgress and brdProgress, (UIElement) for Panel.SetZIndex, (DependencyObject) for Loader.SetDisplayOption, (object) for SetStoredFont, UpdateText and Tag, (Inline), (Block), (Brush) and (ImageSource). Implicit reference conversion or boxing already covers all of them, so they are noise.

Not every cast can go, so I keep the ones that do real work. (Color) on ColorConverter.ConvertFromString stays, because that call returns object. (FontsVM) and (FotosVM) on DataContext stay, and so does the (List<double>) on ItemsSource. I can drop the (ItemsControl) upcast on FontSizeCombo, because ItemsSource is reachable directly. (FrameworkElement) on brdCrocini.Parent stays, because Parent is a DependencyObject. In the thumbnail list, the conditional on maskCopertina still needs one side typed, so I keep (DependencyObject) on maskCopertina and the outer (FrameworkElement) and drop only the cast on null. The effect argument works the same way: new Monocromatico() : (Effect)null still gives the expression type Effect.

Numeric casts need the most care. The (int) truncations of HeightContent and WidthContent in the font-fitting loop must stay, because the box size is cut to a whole number before multiplying by ZoomFactor. Only the outer (double) around them can go, since int times double already promotes. The same promotion makes the (double) on XBox, YBox, WidthBox, HeightBox and the text coordinates removable when they are multiplied by num2. I should still check that those properties are integral or already double, so that dropping the cast does not change anything. The (int)num1 used for Z order stays.

The main risk is overload resolution, because an explicit cast can pick an overload that the bare argument would not. PageBaseManager.LoadPage gets a SyncManager instead of an ISyncManager, so I need to check that no overload takes the concrete type. The same check applies to SetStoredFont and UpdateText when they receive font1, num3 or TextAlignment.Center without the (object), and to SetMiniatura receiving cvs as a Canvas. For Enumerable.Where, a one-parameter lambda binds to Func<T,bool> and not to the indexed overload, so dropping the Func wrapper is fine. ElementAt with an explicit type argument still accepts Libro.Pagine directly.

The same treatment probably applies in the sibling composer classes: the design-mode check, the DataContext assignment, Dispatcher.BeginInvoke with an Action, ChiudiClick(null, null), the PixYellow casts in CropFoto calls and the NodoFormato assignment. In each place the target type must already match so the cast is truly redundant. For BeginInvoke, for example, Action has to resolve to the Delegate overload, and GetNodoByFormato has to return a type that can be assigned to NodoFormato directly. The known quirks stay as they are, because this is a readability pass only. These include ElementAt throwing on an out-of-range PageIndex, the outer bar's step count, and the font loop that can drive the size to zero.

No behaviour should change, so the first test is that everything compiles with no new overload picked. After that, a regression run on a layout with frames, masks, text boxes and restored photos should produce the same placement and Z order (num1, num1 + 100, num1 + 1000), the same fitted and snapped font size, the same text colour fallback to black, and an identical thumbnail, with and without the black-and-white effect.